The per-side creature population cap is written as a bare 10 in many places. It appears in the garden spawn checks, in the cross-world transfer and scale check, in the half-discount tutorial trigger, in the side-B unlock alert, in the add/swap buttons of the creature changer, and in the "x/10" population labels. Changing the cap means hunting down every copy, and it is easy to miss one and leave spawning, UI and tutorials disagreeing. The cap should be defined once and used the same way everywhere, with the labels showing whatever the current cap is.

Today Garden refuses to spawn when spawnedChichens.Count is not below 10, in both SpawnNewChichen and SpawnFirstChichen. The transfer path treats a target side A population of 10 or more as full and takes the scale branch. TryEnableSpawnWorldEndTutorials enables the half-discount tutorial at 10 or more. Other scripts repeat the same literal. UIMenuToggler uses it for the side-B alert, UIChichenChanger uses it for the add A and add B buttons, and DrawPopulation hardcodes "/10" in its label text. None of these are tied together, so the cap only holds because every copy happens to say 10.

I'll put one public limit on WorldManager, WorldsPopulationLimit, because WorldManager already owns GetWorldPopulation and currentWorldData and every caller already references it. A per-world value in the world data is tempting. But nothing so far suggests caps differ between worlds, and the label code would then need the world's data on hand. A single static keeps every call site a direct swap. Each comparison keeps its operator exactly as it is. Strict less-than stays strict where spawning or adding is allowed, and greater-or-equal stays where "full" is detected, so behaviour is unchanged while the value stays 10. The labels build the string from the limit instead of "/10". The outdated comment in UIChichenChanger that names 10 needs rewording.

I'll search the project for any remaining literal 10 tied to population, such as save data or prefab settings. A test should set the limit to another value and check three things. Spawning stops exactly at that count. The tutorial and alert fire exactly at it. The label reads count over the new limit.